The update screen for medical histories always says "✅ Historial actualizado." in green, even when no historial has the entered ID and nothing changes in the database. Users are misled into thinking their edit was saved. The message should say when no matching record was found.

Right now the update handler runs the UPDATE with cmd.ExecuteNonQuery() and throws the result away. After the using block it always sets lblMensaje to "✅ Historial actualizado." in green. An UPDATE whose WHERE clause matches no row does not throw. It just affects zero rows, so a mistyped or nonexistent ID reaches the success path. The catch block only deals with real exceptions, not a missing row.

I'll keep the affected-row count that ExecuteNonQuery returns. Inside the using block I'll pick the message and colour from it. If the count is above zero, the page keeps the current green success text. If it is zero, it shows "⚠️ No se encontró ningún historial con ese ID." in OrangeRed. Using the return value avoids an extra SELECT just to check that the row exists.

The other update forms need the same fix, with their own nouns in the text. A test should update a real ID and expect green, then update an absent ID and expect the orange warning.